The loop utility test fixture still ends with two empty placeholders, Test1 and Test2, both marked "Not yet implemented" and ignored. As a result, the built-in callbacks have no real coverage. Nothing tests DoAtBuiltIn.ListElements accumulating through a by-ref result, and nothing tests the GetValueAtBuiltIn setters. The placeholders should become real tests so that regressions in these helpers show up in the test run.

At present the fixture does test DoAtBuiltIn.ListElements on a grid with an index subset, but Test1 and Test2 are empty and ignored. The by-ref DoEach overload and the SetEach built-ins therefore run untested. The sibling loop test fixture is also filling in its ignored Repeat and Range tests, so this is part of a general cleanup. I'll remove both placeholders and give each new test a descriptive name, not reuse the numbered ones.

The first test seeds a ref object with a prefix string. It then checks that ListElements appends to that seed and doesn't overwrite it, comparing against "test: " followed by Util.ListElements(strArray2D).

The second test walks through the four setters in turn. Nothing must leave strArray2D equal to a clone taken beforehand. Copy into a fresh 5 by 4 array must reproduce the source; this assumes strArray2D has those dimensions, which I should confirm. Fill with "x" should make every cell "x", checked with AllEqualTo. Null should reset the array to match a new empty string[5,4].

One edge case is Fill called with no extra argument. It should throw ArgumentException, and I'll give that its own test using ExpectedException. The Nothing check mutates the shared strArray2D only if it's broken, but it's worth keeping in mind if the fixture's setup doesn't recreate the array per test.